The private helper that decodes URL-safe Base64 in the node link parser is called just `Base`. That name says nothing about which way it goes or what it produces, so anyone reading the VMess, Shadowsocks URI or Shadowsocks userinfo code has to open the helper to see that it decodes to a UTF-8 string. The helper should get a name that says it decodes from Base64. Separately, a Chinese comment about public SS subscriptions has lost the colon in "method:password", which makes it read wrong. Behaviour must not change.

Right now `Base(string s)` swaps `-` for `+` and `_` for `/`. It pads the input with `=` up to a multiple of four and returns the UTF-8 text of the decoded bytes. It is called in three places. The VMess branch parses the JSON body after `vmess://`. The ss:// branch expands a link whose part before `#` has no `@`. The Shadowsocks handling decodes userinfo that lacks a colon. The bare name `Base` hides the direction of the conversion, and the file sits right next to `Decode`, used for percent-decoding fragments and userinfo, so the two are easy to confuse. I'll rename it `FromBase64`, matching `Convert.FromBase64String`, which the body already calls. I'm not giving it a name like `Decode64`, because that would sit even closer to `Decode`.

This is only a rename plus one comment fix. The body, the padding expression `(s.Length + 3) / 4 * 4` and every call's arguments stay exactly as they are. So the doc comment still holds: it says 6-character input pads to 8, and unpadded and URL-safe input are still accepted. The method is private, so nothing outside the class can reference it. A build is enough to confirm that all three call sites are updated. In the ss:// comment I'm putting back the missing colon so it reads "method:password", which agrees with the later English comment about userinfo without a colon.

No new behaviour needs testing, but the existing parse tests, or a quick set of new ones, should still pass unchanged. They should cover a VMess link with unpadded URL-safe Base64, an ss:// link whose whole body before `#` is Base64, and an ss:// link whose userinfo is Base64 of method:password. Those three inputs run through every renamed call site and show that decoding is still identical.